Setting the printer's Model property to a value the native library rejects, such as an empty string, currently fails silently. The old handle stays, but the caller gets no error code or exception. The setter should report the failure the way the constructor does, so callers notice a bad model.

Today the Model setter compares the new value with modelname, ignoring case and surrounding whitespace. If they differ, it calls ChangeModel(value) and discards the returned code. A rejected model therefore leaves the old handle and model in place and tells the caller nothing. The property cannot return a code, so throwing is the only way to report the failure. I will check the result against E_SUCCESS and throw an Exception built from FormatError(iRet), the same way the constructor fails. I will keep the old model and handle on failure, and I will update the doc comment and the inline comment to say so.

In the tests, the empty-string case becomes Assert.Throws<Exception>. After it, the handle must still equal the original, and a later valid model change must still replace it. While in the tests, I will also check that calling PortClose on an already closed port returns -6, the same code PortOpen returns after a close.